Two rows in the circuit-search step test (StepsTowardTheBand) carry expectations we can't stand behind: the 80 drop starting at 13 circuits after a −4 step, and the 1041 converted-capacity run. Keep only the rows that hold, with a matching summary.

Today StepsTowardTheBand has five InlineData rows, and its summary says runs whose capacity fell outside the band (1041 and 1042) steer the same way as a drop. Two rows are the doubtful ones. The first is the 80.0 drop from 13 circuits with a last step of −4, expected to land on 14 after 1 iteration. The second is the 10.0 drop with code 1041 from 9 circuits, expected to land on 5 after 4 iterations. I'm not confident those numbers describe what the search really does after a direction change. Rewriting them would mean re-deriving the quartering rule by hand, so I'm dropping both rows rather than guessing new values.

The three rows that stay still cover stepping up, stepping down with a quarter step, and the 1042 case. The summary must then name only 1042. This leaves a gap: nothing pins the negative-last-step reversal or code 1041 any more. A later test should cover them once the expected circuit counts are confirmed. Related suites get the same kind of trim (the glycol freezing case, the sound-power distance cases, some coil codes).